The collision handling in the `top` ball script produces compiler and IDE warnings that clutter the console. Several spawn calls cast an already-typed result to `Transform`, which is redundant. Two spawned effects, the diamond burst on a third perfect in a row and the ordinary "perfect" effect, are stored in local variables that are never read. I want these warnings gone so real problems stand out. Gameplay must not change at all: the same effects, score text, colours, sounds and physics should happen at the same moments as now.

Right now the collision code in `top` spawns effects with calls like `Instantiate(Yazi, ..., Quaternion.Euler(0, 0, 0)) as Transform`, and does the same for `BombaPatlama`, `ElmasPatlama` and `Perfect`. The "+1" and "+3" text instances (`Yazi2`) and the bomb explosion (`BombaPatlama2`) are used afterwards. `Yazi2` gets its `TextMesh` text and colour set, and `BombaPatlama2` is passed to `Destroy` with a 1 second delay. `ElmasPatlama2` and `Perfect2` are assigned and never touched again, so they only trigger unused-variable warnings.

The `as Transform` casts add nothing as long as the prefab fields are declared as `Transform`. Then the generic `Instantiate<T>` overload is chosen and already returns a `Transform`. I'm inferring that these fields are `Transform` from how the results are used, but I still need to check their declarations. If any of them were a `GameObject` or a plain `Object`, the generic overload would return that type instead of `Transform`. Dropping the cast would then stop the assignment from compiling, and the compiler would catch that right away. So I'll confirm the field types first, and a clean build will confirm them again.

For the two unused results, I'd rather keep the `Instantiate` call as a bare statement than keep a named local or rename it to a discard. The spawn is a side effect that still has to happen, because the diamond and perfect effects must still appear. Nothing reads the reference afterwards, so not naming it is the clearest option. I won't add `Destroy` calls for these two, since that would change behaviour. They presumably clean themselves up, or already persist, exactly as they do today. Other `as` casts elsewhere in the project may have the same issue, but I'm limiting this to the calls in this collision logic.

Nothing else should need to change. The `perfecti == 3` branch keeps its sound and its `Elmas` PlayerPrefs increment, the velocity set and the tag changes stay as they are, and no other files depend on these locals. A test has little to check beyond the build: the script should compile without the redundant-cast and unused-variable warnings. A quick play-through should then show the "+1" in white, the "+3" in red, the bomb explosion disappearing after 1 second, and the diamond effect on the third consecutive perfect, all as before.